The example game can only be started the way a player starts it, from whatever save files are on disk. To try a particular game state, I want to start it from a debug profile instead, running on a temporary save built from that profile without writing any file.

Right now Scenes.Start takes no arguments. It registers the scenes and loads BOOT, and the boot scene builder wires up the GameHook with its InitScene, items and characters. Nothing in that path can carry a debug profile, so whatever save exists is the only starting point. The hook probably already knows how to build a temporary save from a DebugProfileDefinition, but that needs a look. Here I only have to pass the profile through.

The scene builder is a registered callback and runs later, when BOOT loads, so the profile can't go in as an argument. I'll keep it in a static field that Start sets and the builder copies onto hook.debugProfile. Making it an optional parameter that defaults to null keeps existing callers like StartTests' Boot working unchanged. Start has to assign the field on every call, including with null, so a profile from an earlier run doesn't leak into the next one after Engine.Reset. A test should pin that Start with no profile leaves hook.debugProfile null. It should also check that starting with a profile creates no save file in persistentDataPath.